The session administration class still catches the protected-storage exception under its old Velrato name. The storage layer and the other WhatsApp components now use Sila-prefixed names. The catches should use the current exception type so that storage failures during recovery checks and credential saves are handled the same way as elsewhere.

VelratoWhatsAppSessionAdministration has two places that swallow protected-storage failures. The first is when it reads _keyStore.GetRecoveryStatus(state.SessionId).Pending: it treats a storage failure as not pending. The second is during linking, where _keyStore.Save(preview.SessionId, routingCredential) is best-effort. Both catches name VelratoWhatsAppProtectedStorageException. The key store, the administration operation coordinator and the credential source now throw and catch SilaWhatsAppProtectedStorageException. That means these catches either fail to compile or, if the old type lingers somewhere, never match what is actually thrown. In that case a storage failure would escape instead of defaulting pending to False or letting the link proceed.

I only rename the caught type and keep the handling as it is. Widening the catch to Exception would swallow unrelated faults that the key store deliberately lets propagate. I still need to search the project for any remaining Velrato-named storage exception references. Tests should check two things: that a key store throwing the Sila exception on GetRecoveryStatus leaves the session usable without raising the recovery-required exception, and that a throwing Save does not abort linking.